The wizard base pages that every part shares have no tests. No component of the three parts adds the hull-type page, the customer-percentage rings page or the creation-way page, so none of the existing per-part tests covers them. A regression on any of these pages would go unnoticed until a user runs the wizard.

I want tests that show each page the way the wizard shows it and check what it hands on to the next page. The tests should cover the analysis and ring types, the rules for valid rings, and the default names chosen for the new item and its report.

The existing tests in this file drive pages through a MapFixture. It shows a page with a wizard-parameters property set and a results property set, lets me find controls by name, and presses Next. The common base pages are reached only indirectly today, so I will add a separate test class next to the others that reuses the same fixture. It will have one test per page, and each test works the way a user would by setting radio buttons, check boxes or ring values and then pressing Next.

For HullTypePage I will choose the detailed option and tick the donut box. After Next, AnalysisType should hold the integer value of MetadataValues.HullType.Detailed and RingTypeIndex should be 1. The page also has to remember the choice. When I show a fresh HullTypePage with the same wizard parameters but an empty results set, the detailed option should already be checked. That tells me the remembered state probably lives in the wizard parameters and not in the results.

CustomersPercentagePage is the one with real rules. I will set Radii on the ringPercentageControl directly. A ring over a hundred (40 then 120) must leave Next disabled, and so must shrinking rings (70 then 30). Only growing rings within range (30 then 70) enable it. After Next, the stored RingsDefinition should carry exactly those radii. I will compare the whole ArrayList, so that I catch reordering or rounding and not just the count. Checking NextEnabled before each step pins the validation itself, and not merely the final state.

BaseCreationWayPage gets its radio buttons from subclasses, so I will define a small private subclass that creates two options, rings and drive time, through CreateRadioButton. The test pins three behaviours. First, choosing the rings option, whose label is "Simple rings (miles)", yields a DefaultName of "Simple rings", which means the parenthetical unit is dropped. Second, the report name gets " Report" appended. Third, an ItemName that was already set is cleared to an empty string, so a name typed for an earlier choice does not carry over. Some export forms in the reports part now report a missing folder through MsgUtilities.ShowErrorMessage and no longer call MessageBox directly. That probably keeps test-driven forms from blocking, but it does not affect these pages.